The Import page's merge needs a form that lists imported rooms already present in the open project and resolves each one as Ignore, Overwrite or Reassign. That form is to live in the same namespace as the room conflict row and share the namespace's name. The row's Resolution property must keep building and mapping its radio buttons to the same resolution values as before.

Right now the Resolution property on the row qualifies every enum value as ConflictManager.ConflictResolution. This covers the getter's checks of radioButtonIgnore, radioButtonOverwrite and radioButtonReassign, its fallback to Invalid, and the cases in the setter's switch. Inside the PC_Config_Software.ConflictManager namespace, that prefix currently resolves to the namespace. Once a class with the same simple name is declared in that namespace, the compiler binds the prefix to the class instead. It then looks for a nested ConflictResolution type, which the class does not have, so the build breaks. I could alias the namespace or fully qualify it, but the enum sits in the very namespace this file is in. The bare name ConflictResolution is the simplest fix and reads better.

Nothing about the behaviour should move. The getter still returns Ignore, Overwrite or Update depending on which button is checked, and Invalid when none is. The setter still checks the matching button. Anything else referring to the qualified form probably needs the same look. A test should build the merge form over two projects with a clashing room, check that the proposed NewRoomId is 1, and check that setting Resolution to Update throws, since checking the reassign button presumably opens the room picker, which cannot open there.